The test comments in NorviVo.Tests still carry internal job codes such as J005a, J005b and J005c. These tags mean nothing to someone reading the tests, and they tie the descriptions to a tracking scheme the code does not otherwise use. The comments should describe the behaviour in plain words, with the codes dropped and the meaning kept.

The EbicsBankTests summary describes the key exchange of the contract dialog (INI, HIA, HPB, accepting the bank's keys) and the scheduled transfers through ClassEClientJob1. It tags them J005a and J005b in parentheses. An inline comment starts "J005c:" before the VEU dialog's HVZ fetches the bank's signature folder. The contract dialog test summary in another file does the same with "(J005a, J005c)". These labels add nothing the prose does not already say. I will strip them and leave the descriptive text and the named identifiers as they are. In the HVZ comment the sentence then begins with "The".

This touches comments only. The test logic is unchanged: it still checks the contract state of 5 and writes hvz.xml into the bank's HVZ download folder, so no new test is needed. Other files probably carry the same J005 tags, and I will search the project for them so they all go together instead of leaving a few behind.